On devices whose culture does not use a comma as the thousands separator, the gold and cash counters in the Ashley store popup can throw when the count animation starts. The values should be read back correctly in any culture so the top bar keeps working everywhere.

SetGold and SetCash take the number already on the label, remove commas, and call Int32.Parse on what remains to get the start value for the count animation. The label text is probably written with the "n0" format, which uses the current culture's group separator. Under a culture that groups with a dot or a space, removing commas does nothing. Int32.Parse with the default integer style rejects any separator, so it throws. I'll keep the comma removal and parse with NumberStyles.Number and CultureInfo.CurrentCulture. This accepts the culture's own group separators, so both "12,345" and "12.345" (in a dot-grouping culture) read as 12345. I'll also widen the doc comment from commas to group separators.

The same read-back pattern appears in the other top-bar classes, including a long parse for guild gold, so they all need the same fix. A test should set a culture such as de-DE, format a value with n0, and check that SetGold and SetCash start from that exact value. It should also confirm that en-US text still parses.